When the player lands on an island after the tutorial, the island's boat has no HUD marker, so there is no clear way to tap it and get the "Back to the raft" prompt. The boat should get a marker on landing, and the marker should go away once the player is back on the raft.

At the end of the island-start path, the code spawns resources through `_spawing.CreateResources`, clears `_model.InMoving`, saves, notifies `_analyticsRaft.OnIslandStart()` and calls `_navigator.ShowNearInteractionObject()`. Nothing gives the boat a marker. I'll call `CreateBoatMarker()` there. I guard it with `_boatView != null` because an island may have no boat view. I'm not handling boat markers at some other point because the marker only makes sense while the player is on the island.

For cleanup I subscribe to `_playerOnIsland` and react only when the value turns false. On that change I unsubscribe and call `DestroyMarkers()`. Unsubscribing inside the handler means repeated landings don't stack listeners. I still need to check that `DestroyMarkers` is fine to call at that point. The test covers the whole loop: after the tutorial, no boat marker exists. After landing and waiting, exactly one does. Tapping it shows "Back to the raft", and confirming returns the player to `Vector3.zero` with the boat marker gone.